When a process step is reported, any issued material that the step's standard-part BOM does not name, and that is not a registered substitute, is charged the full reported quantity on every one of its issue rows. If glue was issued in two rows and ten pieces are reported, each row is charged ten, so twenty is consumed instead of ten, and a row can be charged more than it holds. Each such material should be charged the reported quantity once, spread over its issue rows in issue order, with no row giving more than it has.

The report-processing code first walks the issue rows in dtReportTB and skips any row whose material appears in dtPPBom or is registered as a substitute, because the later loop handles those. Every other row gets a ReportEntry6 with FQTY set to passQty + badQty, plus an UPDATE on T_SFC_REPORTENTRY3 that raises FOUTQTY and lowers FMARGINQTY by that same amount. The charge is made per row, not per material. A material issued in several rows is therefore charged the whole reported quantity on each row, and nothing caps the charge at the row's FQTY.

I want to keep track of what is still owed for each material. The plan is a dictionary keyed by FMATERIALID, set to passQty + badQty the first time a material is seen. Each row then takes the smaller of its FQTY and the amount still owed, and that amount is subtracted from the dictionary. If a row has nothing left to take, I skip it entirely, so no empty ReportEntry6 and no zero-quantity update get written. Both the entry's FQTY and the SQL increment use this per-row amount, and FOUTQTY and FMARGINQTY still move together as the comment there requires. I considered grouping the rows by material in SQL first, but a running remainder fits the existing single loop and keeps one output entry per row, which downstream code probably expects.

"In issue order" only holds if dtReportTB arrives sorted by issue time. The query that fills it needs a look to confirm it orders by C_YMD or something equivalent. The existing comment already says "each one that still has stock", so the query probably filters on margin too. I use FQTY as the cap because it is what the row reports as issued. Whether FMARGINQTY would be the better cap for rows that were partly consumed by an earlier report still needs checking. If the issued total is less than the reported quantity, the material is simply charged what it has and the rest goes uncharged. That matches the rule that no row gives more than it holds. The comment above the loop should be rewritten to describe the new rule.

The test should set up a flow card entry whose process has a BOM naming only one part. It issues that part in one row of 50, and the unlisted glue in two rows of 6 each, with the first glue row dated a minute earlier. It then reports 10 passed and 0 bad. The older glue row should end with FOUTQTY 6 and the newer one with 4. That checks the once-only charge, the per-row cap, and the issue order together, and it confirms that the report still succeeds.